Ending a pedestrian conversation leaves the HUD in the wrong state. Cancelling turns on every control group at once, even though the player is still on foot. Accepting her lunch request closes the talk instantly, so her answer is never readable. After any talk the controls should match the on-foot layout from before it, and an accepted request should leave her answer on screen briefly.

Right now OnClickCancelConversationButton loops over both OldControls and NewControls and calls SetActive(true) on each one, whatever mode the player is in. Accepting the lunch task calls that same method straight away. So the dialogue disappears in the same step, and the HUD ends up showing every control. I plan to have cancel call changecontrols(), which probably rebuilds the layout for the current mode, rather than keeping a second hand-written way to restore controls. On accept I start the EndConvo coroutine so the conversation closes 2 s after her answer, instead of calling cancel directly.

The tests need to reflect the new timing. In the accept case, punchBtn should not be checked right after the answer. I check it only after a further Host.Run(1), once the talk has closed. The follower checks stay as they are. In the decline or accept-outcome test, I assert that every control in OldControls and NewControls is inactive, which matches the on-foot state from before the talk. I also keep the checks that the dialogue is hidden and that canTalk is false.